When the Safety System Overview export ends with no exception object, the code that should show a failure notice crashes instead. The user should see a readable message saying export to the chosen file failed, under a sensible dialog title.

The handler switches on `exception`. In the `case null` branch it passes `exception.Message` as the dialog text. That branch only runs when `exception` is null, so reading `.Message` throws a NullReferenceException, and the user never sees the notification. The branch also puts the formatted `Message.FailedToExportToX` text, built with `saveFileDialog.FileName`, in the title slot. That is backwards compared with the other cases, which pass the message first and a short title second.

I'll move the formatted failure text into the message argument and give the title "Safety System Overview " plus `Message.Export`. That matches how the sibling export dialog handles its null case. That dialog's title says "Systems", plural, so the two titles still differ; I need to decide whether to align them. The Information icon and the OK button stay as they are. A test should drive this branch with a null exception and check two things: that no exception is thrown, and that the dialog text contains the chosen file name.